Round tests cannot reach the "play the next course" offer after a round ends. That offer only appears when the player owns a paid course, and tests have no way to end up owning one. Tests need a simple way to own a given course, bought through the real main-menu shop flow, before they start a round.

The Play helpers can already start a round and reach the ball, the controller and the current hole, but a test cannot get a course into the owned state. The end-of-round branch in GameController only moves to PlayAgain when BuyLevel reports the course as owned. A multi-player round test that checks highscores and the next-course offer therefore needs a purchase first. I go through the menus rather than setting ownership directly: NEW GAME, then one scroll per course index, then tap the course labelled "Unavailable", then BACK. That way the shop and the in-game product id lookup are exercised too. The test store only has to treat that product as paid.

For index 0 the loop does not scroll at all. The waits give the carousel and the shop time to settle. The helper ends by asserting IsLevelOwned, so a broken flow fails at that point and not later in the round. Ownership probably persists through the prefs file, so a new session built from it should still own the course. The GameController check also needs a bound against the last course, and AllHolesCompletedListener needs a guard for courses outside its table.